Agents using prioritized steering misbehave when several behaviours are active at once. Each behaviour's force seems to be added on top of the ones before it, so early behaviours use up the force budget too quickly. Offset pursuit also corrupts the agent's stored target position, which breaks seek or arrive on later frames. When arrive finishes, it snaps the agent to the stored target rather than the position it was asked to reach. Each behaviour should contribute only its own force, offset pursuit should leave the stored target alone, and arrive should finish at the position it was given.

The prioritized calculation checks each enabled behaviour in a fixed order: seek, arrive, follow path, wander, pursuit, offset pursuit, flee, interpose. After each check it calls accumulateForce(m_steeringForce, sumOfAccumulatedForces) and returns early when the budget runs out. Right now every branch calls incrementBy on sumOfAccumulatedForces. That vector is never cleared between branches, so by the third behaviour it holds the sum of all three. accumulateForce then adds that running total into m_steeringForce again. The first behaviour's force gets counted once more for each later behaviour, and the limit is hit far sooner than intended. That is the cause of the overly strong, front-loaded steering.

The fix that matches how accumulateForce is used is for the scratch vector to hold only the current behaviour's force. Replacing incrementBy with copy in every branch does that, and m_steeringForce stays the only real accumulator. I could zero the scratch vector before each increment instead, but copy says the same thing in one call and does not depend on whether it was cleared earlier. All eight branches need the same treatment. If I missed one, that behaviour would still pull in stale data from the one before it.

The second problem is in offsetPursuit. It declares its local cache as m_target itself, not as a separate vector. The next calls write the leader's velocity into it, scale it and add the world offset, so the agent's stored target is overwritten every time offset pursuit runs. Any later seek, arrive or interpose that reads m_target gets that predicted point. I will give cache its own Vector2D so m_target is left alone. That means one allocation per call. A reusable member vector, like the existing m_arriveCache, would avoid it. I am keeping the local allocation for now because it is clearly correct. If profiling shows garbage pressure, I can change it later.

The third problem is in the arrived branch of arrive. When the agent is close enough, it sets playerPos.x and playerPos.y from m_target, not from the p_target parameter, and returns a zeroed m_arriveCache. Offset pursuit probably ends by calling arrive with its predicted position. If so, the agent would jump to m_target rather than where it was told to arrive. Taking the position from p_target fixes that. For callers that pass m_target itself, nothing changes.

These three problems affect each other. With the aliasing fixed, m_target holds its value across a frame. Once arrive reads its parameter, callers get the snap behaviour they asked for. I should check any other places that assign a local Vector2D straight from a member vector and then modify it. The same aliasing mistake could be elsewhere in this class, but I have not yet looked.

Tests should pin down several things. With two behaviours enabled, m_steeringForce after the second step should equal the first force plus only the second, not the first twice. Calling offsetPursuit should leave m_target's x and y unchanged. Calling arrive, within the arrival threshold, with a target different from m_target should place the player at that target and return a zero vector. One case should also hit the force limit midway, to confirm the early return still happens with the corrected sums.